Quick Write becomes available whenever a SmartLiving panel's programming is loaded from the database, even for users whose group lacks the read/write permission (bit 24). Every other read/write command respects that permission, so Quick Write is a gap. It should be enabled only when the panel has been read and the user's group is authorised for read/write. Otherwise an unauthorised user can still send programming to a panel.

In this file, two branches load a client's programming from INIMDATA.fdb: one for the slot-5 SmartLiving RAM and one for the 20/40 slot-6 RAM. Each computes the Coresync hashes, sets CentraleLetta to 1, and then sets tsScriviQuick.Enabled to true with no check. ApplicaAutorizzazioniUtente runs after the tab rules and disables unauthorised buttons, but its comment says it does not touch Quick Write. So nothing ever turns Quick Write off for a group without bit 24. The simplest fix is to assign the result of IsAuth(DatiGlobali.Gruppo.Autorizzazioni, 24) wherever Quick Write is enabled. That keeps the permission check next to each place that turns it on, instead of adding Quick Write to ApplicaAutorizzazioniUtente. Read and write use the same bit 24, so the two stay consistent.

The same two load paths also exist in another form, and the tab-switch rule sets Quick Write from CentraleLetta == 1 alone. All of these must change together, or a single path would still slip through. A test should load a panel as a user without bit 24 and check that Quick Write stays disabled for both SmartLiving variants. It should also check that an authorised user still gets Quick Write after the load.